The task list's advice row, which tells the player what to do next, has no end-to-end test. Once the tutorial ends, opening the task list should show "Build a Gold mine". Tapping the advice should show a tooltip, and its go-to button should open the market on the gold mine. Today, following that go-to can leave the task panel trying to slide while its screen is hidden.

I want a test that boots to the main screen and ends the tutorial. It then opens `_taskList` and waits out the 0.3 s slide. After that it checks three things: `_adviceText` reads "Build a Gold mine", clicking the advice shows the tooltip sentence about finding the gold mine in the market, and `_gotoButton` brings up a `ScreenMarket` whose description mentions `goldGenerator`. The test pins the exact advice and tooltip strings, so any copy change will break it, and that is intended.

Pushing the market over the main screen closes the task panel. In the controller, that close path starts `AnimatePanel` whenever the quality level isn't 0. On a hidden screen the object isn't active in the hierarchy, so the slide can't run there. I'll also require `gameObject.activeInHierarchy` before starting the coroutine, rather than trying to stop it later. I still need to check that skipping the slide doesn't leave `_tasksContainer` out of position when the screen comes back, since `_tasksCoroutine` is then never set.